Skills whose effect type is GroundSummon do nothing when cast in battle. No summoned unit appears. Summon and SummonShadow effects already produce summons, so a ground-summon skill should bring its summon into play the same way they do.

In SkillEffectAI, the switch over SkillEffectPoint sends Summon and SummonShadow to ProcessingSummon(true). GroundSummon has no case in that switch, so a skill effect of that type probably falls through without spawning anything. That would explain why the skill does nothing. The smallest fix is to add GroundSummon as a further case label on the same branch, so it shares the existing summon path. I'm choosing that over grouping it with the GroundDamage handling next to it, because the effect is a summon, not damage. I should still check whether a ground variant needs a different placement than the flag ProcessingSummon(true) gives it.

For the test, I'll reuse the battle harness. I'll override the static SkillEffectTemplateVO entry 3003 so its type is GroundSummon, post a hero to Tower1, and start the fight. After clicking the first skill control and waiting, I'll assert that LevelManagerBattle.GetHeroList() contains a SummonAI. That ties the test to the effect type rather than to whatever data 3003 ships with.